The shop flow test checks upgrades by reading a private attack field on CharacterManager through reflection, and it only asserts that the number went up. It breaks whenever that internal field is renamed, and it passes even when the real amounts are wrong. I want the test to check what the player actually sees. Upgrading a stat, buying an item and enchanting it should each change the HP shown on screen to an exact expected value, and the value should be the same after a reload. The enchant's gem cost and the item name label should also be checked exactly.

At the moment the test opens the shop, adds 10000 gold and calls UpStr. It then buys weapon 2001 and enchants it. After each step it reads `atk` from CharacterManager with `GetField` and `BindingFlags.NonPublic`, and asserts `Atk > atk`. The gem check is just `GetGem() < 100`, and the enchant level comes from `ShopManager.GetEnchant("weapon")`. The attack checks all depend on a private field name. None of it would catch a wrong increment, a wrong enchant price, or a label that never refreshes. The persistence check at the end only compares attack before and after `Play.Reload`.

I'd rather assert on something the player can see. `Ch.hpLabel` is reachable without reflection, and the HP label text looks like "current/max". Taking the part after the slash gives the maximum HP the screen reports, so I'll add an `HpMax` property that returns it as a string. That means moving the scenario from the attack stat to the HP stat. UpStr becomes UpEnd, with cost from `charArray[1].hpMoney` and the next price from `charArray[2].hpMoney` shown under "hpLabel/Button/Label". The saved key becomes "Slot0_end". The item becomes armor: `SelectedItemUpdate("armor")`, `SelectItem(1)`, and item 2100 stored in "Slot0_armor". I'll check exact HP values at each step: "121" after one endurance level, "136" after the armor, "137" after the +1 enchant. I'm taking those numbers from the current stat and item tables, and I should confirm them before relying on them. A strict mismatch should fail loudly rather than quietly pass. Comparing strings also avoids parsing, and keeps the test tied to exactly what's displayed.

I could have kept reflection but made it exact, or added a public getter for attack. The first still depends on the private field name. The second changes production code just for a test. Attack also doesn't seem to be shown as directly on screen as HP is, so HP fits a test that's meant to follow the player's view.

For the enchant, I'll assert the gem count drops to exactly 95 from 100, which pins the cost at 5. I'll check that the item panel's "UpgradeItemLabel" reads "Cloth Armor +1", so the display is refreshed and not just the data. I'll read "Slot0_enchant_armor" from EncryptedPlayerPrefs instead of asking ShopManager, so the check covers what is actually saved. One fragile point is `Split('/')[1]`: it assumes the label always contains a slash and has no padding. If the format changes, the test throws an index error rather than failing cleanly, which I can accept for now. The reload check becomes `Assert.Equal("137", HpMax)`. That tests that the endurance level, armor and enchant all come back after a reload, not just some value equal to the earlier one.

Nothing outside the test needs to change. The `System.Reflection` using goes away along with the `Atk` helper. The potion tab steps and the close-shop check stay as they are.